When the host registers its prefabs, it reads and parses the GDE data file (Data/gde_data) once for every schema it asks about. Today that happens twice: once for the ObjectStatusData body types and once for the Sprite records. The file is large JSON, so this doubles the load and deserialize work at startup for no gain, and each new schema lookup would add another full parse. The file should be loaded and parsed a single time during prefab registration, with every schema query using that result. The registered prefabs and sprites must stay exactly the same.

Right now the per-schema helper does everything in one go. It calls Resources.Load on "Data/gde_data", runs MiniJson.Deserialize on the text, takes the top-level values that are dictionaries, and filters them by "_gdeSchema". BodyTypes calls it for "ObjectStatusData", and the registration code calls it again for "Sprite". So the same TextAsset gets loaded and the whole JSON gets deserialized twice in one registration pass. The results are identical, so the second parse is pure waste. It also sets a bad pattern: anyone who adds a schema lookup adds another full parse.

My fix is to split loading from filtering. One helper loads and deserializes the file and returns the item dictionaries as a materialized List, so the parse and the OfType pass happen once and never again through deferred enumeration. A second helper takes that list plus a schema name and returns the Where-filtered items. BodyTypes takes the list as a parameter and filters through the same helper. The registration method loads the list once, near where it starts registering bodies, and passes it to both the body-type loop and the sprite loop. I could instead cache the parsed data in a static field. But that would keep the dictionary graph alive for the whole process and would go stale if the asset changed between registrations. Passing the list explicitly keeps its lifetime inside the registration call.

The list has to be materialized, not left as an IEnumerable. Otherwise each consumer would rerun the Values.OfType pass over the deserialized data, since the Load and Deserialize run eagerly when the loader is called. The missing-file case must behave as it does now. If the asset is null, or the JSON top level isn't a dictionary, the loader falls back to an empty dictionary and returns an empty list. Both loops then register nothing, as before. The filter's semantics stay the same: it uses TryGetValue on "_gdeSchema" and a string comparison, so items with no schema or a non-string schema are still skipped. BodyTypes still drops null or empty body types and de-duplicates them.

The closure in the body loop captures bodyType from the foreach, which is per-iteration in modern C#. Nothing about it changes. The sprite loop still casts "path" to string and concatenates the sheet name per language, unchanged. The only callers of the old per-schema helper and of BodyTypes are in this file, so there's nothing elsewhere to update. Still, I should search the project for other uses of these names before removing the old signature.

A test should register prefabs against a gde_data fixture holding a couple of ObjectStatusData items with repeated and empty body types, plus a Sprite item. It should check that the registered body prefabs and sprite sub-assets match what the old behaviour produced. It should also confirm that an absent data file registers no bodies or sprites and doesn't throw. If the resource layer can count loads, asserting that "Data/gde_data" is loaded exactly once would pin down the point of the change.